The shared source file that declares the element interfaces packs IElement, IElementCollection, IElementEditVertices, IElementProperties2 and IElementEditCallout together, alongside other declarations. The coclasses that implement them, such as the line element and line decoration classes, are likewise mixed into larger files. This makes the interop layer hard to navigate, review and diff. I want each COM interface and class declared in its own file. The move must not change any COM identity or binary contract: GUIDs, interface types, member order and marshalling attributes all stay exactly as they are, so existing callers keep binding correctly.

This file currently declares several COM interop interfaces inside `#region` blocks. IElement has six vtable methods: QueryBounds, QueryOutline, HitTest, Draw, Activate and Deactivate. IElementCollection has Add, QueryItem, Clear and Remove. IElementEditVertices and IElementEditCallout each return an ISelectionTracker. IElementProperties2 has four get/set properties plus CanRotate. All of them are `ComImport` with `InterfaceType((short)1)`, so they are IUnknown-based. Every member is `InternalCall` with `MethodCodeType.Runtime`, which means there is no managed body and the runtime dispatches each call through the vtable. Other files hold implementing classes such as LineDecorationClass, and these are bundled with unrelated code too.

The goal is layout only: one type per file, so a reader or reviewer can find IElement or LineElementClass directly. Nothing at runtime should change. This has a direct consequence. Because binding is by vtable slot, each declaration has to be lifted verbatim. A "cleanup" that reorders members alphabetically, drops a redundant-looking attribute, or collapses the property accessors would shift slots and silently call the wrong native method. That is why I am moving the text as-is, including the explanatory comments, and not regenerating or tidying it.

Some details need care during the copy. The GUID strings must match character for character. The order of attributes on the declaration line does not matter, but member order does. In IElementProperties2 the DispIds step by two because each property takes a getter slot followed by a setter slot. CustomProperty uses `UnmanagedType.Struct`, so it marshals as a VARIANT and must keep that. IElementCollection.QueryItem has an `[Optional] out int` parameter, and Add has an `[In, Optional] int`; both need to survive intact. For classes such as LineDecorationClass, the explicit `IPersist.GetClassID` entry sits alongside the public GetClassID, and both must be kept so that callers through either interface reach the native method.

I am leaving the `#region` markers in this file empty for now rather than deleting them. That keeps the churn in this file down to the declarations themselves. The empty regions can be removed in a later pass once the move has settled.

Other files are involved as well. IElement goes into its own file with the same GUID, attributes and member list. LineElementClass gets its own file. It implements IElement, IElementProperties2 and IElementEditVertices among others, and its explicit IElementProperties2 members have to line up with the interface's accessors. LineDecorationClass is removed from its shared file and probably gets a file of its own too. I still need to confirm that IElementCollection, IElementEditVertices, IElementProperties2 and IElementEditCallout each land in exactly one new file. I also need to confirm that the project picks up the new files and that nothing is declared twice. A duplicate declaration would be a compile error, and a missing one would break every implementer.

For verification, a clean build is the first gate. Beyond that, a test should pin the contract by reflection. For IElement and the other moved interfaces, it should check the `Guid` value and the `InterfaceType` value. It should also check that `Marshal.GetComSlotForMethodInfo` returns the same slot numbers as before, in the declared order. For IElementProperties2, it should assert the DispIds and the VARIANT marshalling on CustomProperty. Where the native library is available, a smoke test should create LineElementClass, cast it to IElement and IElementProperties2, and call a cheap member on each. That would confirm the QueryInterface and vtable dispatch still work.